The lever class has a private flag misspelled as `isActivetaOne`. It records that the one-time swipe activation has already happened, but the garbled name hides that meaning. It should read clearly so the guard in PlayerOnLeverOnceActivate is easy to follow. Behaviour must stay the same.

The private bool `isActivetaOne` is documented as being set by the first confirmed swipe. PlayerOnLeverOnceActivate checks it together with `isMoovingNow` and `isActive` before showing the swipe prompt. The confirm handler sets it to true and then calls MoveToNextPosition(false). The name is a misspelling of "is activated once," so I'm renaming it to `isActivatedOnce`. It's private, so the field declaration, the guard and the single assignment should be the only references, though a project-wide search is cheap and worth doing first. `isMoovingNow` is also misspelled, but I'm leaving it alone here to keep this change to one field.

This is a pure rename. No logic, condition order or comment meaning changes. Other files are getting similar spelling cleanups alongside this one. For checking, the existing behaviour should still hold: after one confirmed swipe, PlayerOnLeverOnceActivate does nothing, and moves started through MoveToNextPosition(bool) leave the flag unchanged.